Reading the partition table settings from the ESP-IDF project's SDKConfig in the main target no longer works with the current SDKConfig value API. The file name, offset, and the single-app or two-OTA choices need to be read again so the partition layout and OTA mode still come out right when flashing or packaging.

Right now the code takes the SDKConfig values from EspIdfCMakeSubsystem's ProjectModel. It reads PARTITION_TABLE_FILENAME through GetString(), PARTITION_TABLE_OFFSET through GetInt64() cast to int?, and the SINGLE_APP and TWO_OTA flags through BoolValue. The config value type probably now exposes StringValue, NumericValue and IsEnabled in place of those members, so this block has to use the new accessors. The logic stays as it is: null-conditional access, so a missing key still gives a null file or offset, and the OtaMode choice still checks single-app first, then two-OTA, and otherwise falls back to Custom.

I'm keeping the explicit (int?) cast on the numeric value, since PartitionTableInfo.Offset looks like a nullable int and the new property probably returns a wider type. Other callers of the old accessors in the project probably need the same change, so I still have to look for them. A test should feed an SDKConfig with each flag combination plus a hex or decimal offset, and check that File, Offset and Type come out right, including the Custom fallback when neither flag is enabled and the null case when keys are missing.